From a quote's preview, a user can open the letters screen, choose a letter such as "Appointment" and preview it. The printing screen then shows the quote report without saying which letter was chosen. It should name the chosen letter, keep the quote's premium, and let Back return through the letters screen to the preview.

Today `PrintingLettersScreen.UpdateScreen` only turns editing off and shows the quote report. Nothing on the screen tells the user which document type it was opened for. The letters screen also has no static load hook that fills its document-type lookup. Because of that, the "LetterType" choice probably has nothing to pick from when the screen is reached dynamically from the life preview. I'll add a `LoadScreenStatic` override that calls `LoadDocumentTypeCodes` on the `PrintLettersWorkItem`. `ClaimPayoutScreen` gets a matching `LoadScreenDynamic` override for its type codes.

For the printing screen I'll dock a label named "Letter" at the top. `UpdateScreen` will set its text from the work item's `GetLetterDescription(documentType)`. I prefer that to putting the description in the report model, because the report is the quote and should stay as it is. The test drives a quote through to PreviewDetails and records the premium. It then opens PrintLetters, picks "Appointment" and previews. It checks that the label reads "Appointment" and that the premium is unchanged. Finally it checks that two Backs unwind to PrintLetters and then to PreviewDetails.